Items flagged to start on fire have no test coverage. Nothing confirms that such an item joins the fire system when enabled, ignites once it comes into range, and is extinguished when its data is reset. Regressions in that lifecycle would go unnoticed. I want a test that pins down all three steps.

The fixture in this test file already builds objects with Make and Place helpers and checks interaction state, as the chest test does with IsInteracted. The fire path has more parts. It needs a FireSystemManager whose Init is a coroutine, so I pump MoveNext until it finishes. It also needs a "FireEffects" pool in PathologicalGames.PoolManager, built from a prefab carrying AssignableMeshEffect components, "FireVfx" with a "SmokeVfx" child. Without that pool, ignition would probably have no effect to spawn. I set startOnFire on a Consumable's FireSystemReceiver, clear overrideFireEffect so the pooled default is used, and give it an AssignableMesh attach target and an AttachPoint child.

Registration probably happens in OnEnable, so I toggle the object inactive and then active. That lets me assert the log is in FireOctreeSystem._objects, rather than relying on setup order. Then I check that OnEnterInRange sets OnFire to true. Finally, ResetData with the item's own Data should return OnFire to false, because reset should not keep a fire that was started from range. I still need to check whether that field is reachable from tests.